Building the evaluations for the report does the same lookups again and again. The side's dot percentages are worked out anew each time tonal values or tone value increases are evaluated. The paper (CAL) density of a zone is found by hand in the contrast code, though the base class already has a helper for it. Finding the unit that prints an ink repeats logic found elsewhere. I want these reused, with the results unchanged and less duplicated code to maintain.

In this file, TonalValues and the tone value increase evaluation each call DotPercentages(m_job, m_side). The job and side are fixed from construction onward, so the list can be computed once in the Evaluation constructor and kept in a protected field, m_dotPercentages. That makes the list shared by every caller, so nobody should mutate it. The callers here only read it, through iteration and ToDictionary. The contrast lambda repeats the base class's paper-density logic: find "CAL" in SpecialFields and fall back to 0 when it is missing. The base PaperDensity is private, so I widen it to protected and call it from here. The behaviour stays the same, including the 0 when there is no CAL patch.

In the same pass I move the unit-of-ink lookup into PressUnitDataHandler.UnitOfInk(job, identifier). That helper loads each ink once instead of twice. getTargetDensity and the base UnitOf both use it. The colour bar lookups also change: they resolve a name through a new loadColorBarByName instead of scanning the whole list. That path should return null for unknown names, and that still needs a look. Tests should check that tolerances and tonal value sets match the old output for a side with several percentages. They should also check that contrast still treats a zone without CAL as paper density 0.